The desert ladder misbehaves when something other than the player sits in its trigger. While the player is climbing, any collider inside the trigger can run the "leaving the ladder" check and knock the player off. Also, getting off a ladder doesn't leave the player standing properly once the turn finishes. Only the player should be able to end a climb, and after it ends the player should be back on their feet.

The trigger callback runs for every collider in the ladder's trigger volume, but the leave-ladder branch only looks at the player's state, CLIMBING_LADDER or CLIMBING_LADDER_MID. A stray object in the trigger therefore runs the foot-past-pivot test against the player's position and can end the climb from the wrong callback. I'll add a check that `collider` is the player's own Collider. That is cheaper and clearer than filtering by tag or layer, and it matches the same guard I'm putting on the plain ladder script and the mountain/desert warp. The pivot test stays the same: the player's y minus half the collider height, compared against upPivot and downPivot.

When the climb ends, the code turns the player and sets the state to TURNING. After turning, the player probably goes back to previousState, which is still a climbing state. So before SetState I set previousState to STANDING, the same fix as in PlayerMovement.LeaveLadder. A test should put a non-player collider in the trigger during a climb and expect the climb to continue. It should also confirm the player ends up STANDING after leaving from either the top or the bottom.